When the client runs without a visible UI, exiting still saves open-window settings, and logging out still disposes the system-tray icon and rebuilds the hub window. A headless client should leave windows and the tray alone. Separately, the services-client state no longer has a Crashed value, and an exit that finds the services client already stopped must still shut the application down rather than wait.

On exit the code always calls WindowManager.SaveOpenWindowSettings before writing user control settings. DoLogout always calls DisposeSystemTrayIcon and ReinitializeHubWindow before unregistering from the services framework. In a non-visible UI mode there are no user windows worth saving, and rebuilding the hub window is exactly what the comment warns about: opening a window forces the tray to appear. So I guard those window-manager calls with isVisibleUIMode. UserControlSettingsManager.WriteSettings, the SessionEnding unhook and UnRegisterFromServicesFrameworkIfAlreadyStarted stay unconditional, because they matter whether or not a UI is visible.

The later check after CacheCapabilities compares the state with ServicesClientState.Crashed, but that member is being dropped from the enum, which now runs from 0 to 3 with no failed state. So this check has to change anyway. The case it really needs to handle is a services client that is already Stopped. Such a client sends no stopped callback, so anything that waits for one would hang, and we have to call Application.Current.Shutdown with applicationExitCode and return here. I'd rather check Stopped than Stopping: a client that is still stopping should, as far as I can tell, still raise its callback, though that needs a look. Tests should check that a headless exit or logout makes no window-manager calls but still writes settings and unregisters, and that an already-stopped client leads to shutdown with the stored exit code.